Finance administrators can currently retrieve electronic invoices only one at a time. When several invoices are selected, they should be able to get all of them together as a single zip archive, with each invoice stored under its own file name. The archive should be saved to the temporary storage location the system already uses for zipped mail attachments, and the client should get back the archive's path so it can be downloaded.

The service can already produce the content of one electronic invoice through GetElectronicInvoiceContent, and each invoice's file name is stored in XmlValues as the entry with VarType "Filename". What is missing is an invokable operation that takes a set of XML IDs and returns one bundle. I'll build the zip in a MemoryStream with ZipArchive in Create mode, passing leaveOpen true so the stream is still usable after the archive is disposed. I write each invoice as UTF-8 through a StreamWriter on a new entry. Then I rewind the stream and hand it to the temp storage provider. I resolve that provider from the basic settings StorageProviderTemp and StorageProviderTempFolder, the same ones the mail sidebar uses for its zips, rather than adding new settings.

The archive name is the user ID followed by "_ElectronicInvoices.zip" inside the temp folder, with slashes trimmed from the folder, so concurrent users don't overwrite each other. A second request from the same user replaces the earlier archive, which is acceptable for a temporary download. If SaveFile reports an error, I throw a WorkBookMessageException with its message. There are some edge cases. A missing Filename value would give CreateEntry a null name and fail. Two invoices with the same file name would produce duplicate entries. A test should check that the archive holds one entry per ID under the expected names with the expected content, and that the returned path matches the one the file was saved under.